The alignment commands on the control canvas (align right, align top, align bottom) work, but their code is hard to follow. Each one keeps its shared reference edge in a variable called `minX`. For right and bottom alignment that value is actually a maximum, and for top alignment it is a vertical coordinate, so anyone reading or changing these methods is misled about what is being computed. A local in the group move-thumb setup has a similarly vague name. The variables should be named for what they hold, with no change to how alignment or the move thumb behaves.

In `AlignRight` the loop starts a variable at -5000. It raises that value whenever an item's `LeftPosition` plus `Control.Width` exceeds it, so it ends up holding the rightmost edge among the selected items. Each item is then placed at that edge minus its own `Width`. `AlignBottom` does the same on the vertical axis with `TopPosition` and `Height`. `AlignTop` starts at 5000 and keeps the smallest non-null `TopPosition`. All three call this value `minX`, which is correct for none of them: two are maxima and one is a Y coordinate. That is the confusion I want to remove.

I am renaming the variable in each method to `maxRight`, `minY` and `maxBottom`. I am not pulling the three methods into a shared helper parameterised by axis and direction. That would read cleanly, but it means threading getters and setters for `Canvas.SetLeft`/`SetTop` and the `Control` position properties through a common path. That is a real restructuring, while the actual problem is only the names. Renaming keeps each method's comparisons, starting values, null check in `AlignTop`, and assignments to both `Canvas` and `item.Control` exactly as they are, so the risk stays low. In the thumb-template code in another file, `uIElement` becomes `contentElement`, which says that it is the content presenter's child. The `GetChild` call, the null check and the `GetMoveThumbTemplate` call stay the same.

Since these are local variables, nothing outside the methods refers to them, and no callers need updating. A test, if one is added, should pin down the behaviour that must not move. With two or more selected items of differing widths, align right should leave every item's right edge on the largest original right edge. Align bottom should do the same for bottom edges. Align top should put every item at the smallest top. With fewer than two items selected, every method should return early and leave positions untouched.